The purchase-quantity parameter in the shop purchase code is named `num`. It appears in Good's two Purchase overloads, in GetCostCurrencyNum, and in GeneralShopPurchaseBiz's Purchase and CheckBuyCondition. The Chinese doc comment on Purchase refers to it as `_num`, which matches neither the parameter nor the code. Maintainers want the quantity to carry one clear, consistent name across these methods, with the doc comment agreeing. That makes the purchase flow easier to read and keeps callers and documentation in line. Behaviour must not change.

Today Good.Purchase, in both the plain overload and the overload that takes `_callBack`, accepts `int num`. After the `quering` guard it casts `num` to ushort and passes it with the id to ProtoSender.Send_ShopBuyGoods. GetCostCurrencyNum(int num) takes the smaller of `num` and the remaining price-list slots and sums those entries. It then charges `num - timesWillCost` further purchases at the last price. The summary comment on Purchase says `_num`. That reads like the underscore-prefixed parameter style used by `_callBack` and `_errorId`, but no such parameter exists. "num" also says little about what is being counted.

I will rename the parameter to `count` everywhere, including the comment. Another name is possible, but `count` fits the existing `priceCount` local. I am deliberately leaving the method name GetCostCurrencyNum alone. Renaming a public method would ripple into callers I have not reviewed, and that is a different kind of change. Positional arguments do not care about parameter names. Named arguments would, so I still need to search for any call that passes `num:` to these methods.

GeneralShopPurchaseBiz passes the same value through Purchase into CheckBuyCondition and CheckCurrency, and then into good.Purchase. Renaming it there too keeps the chain consistent. CheckCurrency's own parameter probably deserves a look for the same name. A test should pin down that GetCostCurrencyNum returns the same totals as before in several cases: when `buyTimes` is below, equal to, or beyond the price list length, and when `count` exceeds the remaining slots. It should also check that the value sent by Purchase is unchanged, including wraparound above 65535.